The technician toolkit agent's startup code has small redundancies. It imports the namespace it is already declared in, and it converts the assembly's GUID value to a string even though that value is already a string. Tidy these up so the code reads cleanly without changing behaviour.

The file sits inside the namespace Torritix.SupportAssist.Client.Agent.TechnicianToolkit, yet it opens with a using directive for that same namespace. That directive does nothing. In the single-instance check, the code reads the GuidAttribute from the executing assembly, then calls ToString() on its Value before handing it to SystemUtility.IsFirstInstance. GuidAttribute.Value is already a string, so the call is a no-op. Both are cleanups for analyzers or readers, not fixes to behaviour.

I will drop the self-referencing using and the ToString() call. The argument check stays the same: args not null, non-empty and exactly four entries. The GetValue(0) cast also stays as it is, so an assembly without a GuidAttribute would fail the same way it does now. Nothing else should need to change, and the other usings are still needed. A test only needs to confirm that the build passes and that the single-instance check still behaves the same.